When more than one thread waits on the same queued job, the threads are not all reliably released when the job finishes. Some can sit until their timeout and report failure even though the job succeeded. Every thread that calls Wait on a queued job should return true as soon as the job completes. A later Wait with a zero timeout should also succeed, and the result should be readable.

Callers block on a queued job through `job.Wait(timeout)`. The symptom points to the completion signal being consumed by a single waiter. The likely causes are an auto-reset style event, a single `Monitor.Pulse`, or a flag that the first woken thread clears. I still need to confirm which one the job wrapper uses. Whatever it is, completion has to be a state that stays set. It should not be a one-time notification. Once the job is done, every current and future `Wait` returns true. I prefer making completion latch (a manual-reset signal, or pulsing all waiters under a completed flag) over re-signalling inside `Wait`. Re-signalling is racy, and it still breaks a zero-timeout check made after completion.

The test has to make the waiters block before the job can finish. A `ManualResetEvent` gate holds the `FuncJob<int>` inside its body. I start two threads that each record what `Wait` returns, with a five-second timeout. I spin until both threads are in `WaitSleepJoin`, then open the gate and join them. It asserts that both waiters got true, that `Wait(TimeSpan.Zero)` is true afterwards, and that `Result` is 42. `WaitSleepJoin` only shows the threads are blocked somewhere, so this is a best effort at ordering, not a guarantee.